In the demo's activation helpers, the values read back from the web lookup are handled unevenly. After some reads the pending command for that session is cleared and after others it is not, or only when a value came back. Stale commands then leak into later reads. The stored activation value also lands under a property name that does not match what the rest of the app expects. Message formatting fails because it depends on resource lookups the demo does not have. I would also like a simple way to test whether a value is numeric.

Both routines that pull activation details follow the same pattern. One returns a populated object and the other writes into _appProperties. Each calls Tools.GetInfoFromWeb with an index and the session value Gn, then calls RemoveCommand(Gn) to clear what that read left behind. The cleanup is inconsistent. After the first read it always happens. After the reads for indexes 6, 9, 7 and 8 it is either missing entirely or sits inside the "if (!x.NoValue())" block, so it runs only when something came back. An empty answer leaves the command in place, and the next GetInfoFromWeb call probably sees that leftover state. The fix is to call RemoveCommand(Gn) directly after every GetInfoFromWeb call, unconditionally, in both routines. The conditional calls inside the blocks then have to go, so nothing is removed twice.

While I'm in the property-writing routine, I'll change the non-old-version key from "Activation" to "AppActivation", since that is the name the code reading it probably uses. I still need to search the project for every reader of that property. Any value already saved under the old key won't be found, so I'll check whether the reader needs a fallback to it.

The format helper currently passes ResourceKey through GetResourceString before calling string.Format with the current UI culture. Callers in this demo pass the message text itself rather than a key, and there is probably no resource table behind it. Lookups therefore fail, or yield null, which string.Format rejects. Using ResourceKey directly as the format string matches how it is really called. Any caller that does pass a genuine resource key will now get the key text back, so I need to look through the call sites.

I'm also adding an IsNumber extension that runs double.TryParse on Vlu.CString(). TryParse follows the current culture, so "1,5" and "1.5" may answer differently depending on the machine, and that needs to be acceptable here. Whether a null value is safe depends on CString handling null, which I should confirm. Tests should cover these points. The session command must be cleared after every read, including reads that return nothing. The activation value must end up under "AppActivation". The formatter must return the formatted literal. IsNumber must accept plain numbers and reject empty or non-numeric text.